Navigation parameter keys such as "NewDevice", "DeviceType", "DeviceInfo" and "RemoveDevice" are typed as raw strings in each device view model. A typo on either the sending or the receiving side silently drops the value. These keys should come from one shared place so sender and receiver always agree.

Right now the bind view model sends the stored device back to MyDevicePage with a literal "NewDevice" key. In its parameter handling it reads the device type with TryGetValue("DeviceType", ...). If that key is missing, the switch that sets Filters is skipped and the scan still starts. Other view models do the same kind of thing. One navigates to BindBLEDevicePage with "DeviceType", and the device detail page reads "DeviceInfo" and returns "RemoveDevice". Nothing ties the two ends together, so a mismatched spelling just looks like an absent parameter and fails quietly.

I'll replace each literal with a named member of Constants: NEW_DEVICE, DEVICE_TYPE, DEVICE_INFO and REMOVE_DEVICE. Their values must stay exactly the old strings so nothing changes at runtime. I'm choosing constants over typed wrapper parameters because that approach keeps the existing AppNavigationParameters dictionary API. MyDevicePage still needs a look so its reads of "NewDevice" and "RemoveDevice" use the same constants. A test should check that a bracelet navigation still sets the DeviceType and filters on the bind page.